The constants in the shared FTConst table that the circuit sectioning and merging code relies on have meaningless names. Anyone reading how index components find their circuit name, how title texts are filtered, or how titles are placed around the main symbol cannot tell which attribute or text marker is meant without looking up each value. I want these constants, and every place that uses them across the project, to have names that say what they stand for. Behaviour, attribute keys and text matching must stay exactly as they are today.

In this file the sectioning and merging logic uses FTConst members whose names are unclear. Several places read a component attribute with `_f3519_(FTConst._f4007_)` to get a circuit name: compact connections, INTL/INTR index components, the off-page pairs that are removed together with their connected parts, and the components lined up by X centre against `intlcom`. Title texts are kept only from the active circuit when their first text line contains `FTConst._f3ff8_`. Later, titles are placed around `mainmptsym`. A text containing `_f3ff6_` goes above and to the left of the symbol. Texts containing `_f3fd4_`, `_f3fd5_` or `_f3fcb_` are stacked below it, 24 units apart per `count`. None of these names tells a reader which attribute or marker is involved.

The fix is to give the constants real names and update every reference: `PotentialTarget` for the attribute that holds the circuit or stack label, `VirtualObjects` for the title-text marker, `ObjectID` for the object ID suffix, and `DKIIdentCode1`, `DKIIdentCode2` and `DKIType` for the DKI texts. Other members get the same treatment, such as `DKIPartNumber`, `DKICustomPartNumber`, `DKISymbolName` and `DKIListPriceUnitEUR`. I could add a comment at each call site, or add descriptive aliases next to the old members. Comments drift and aliases leave two names for one thing. Renaming the members in FTConst means the compiler flags every reference I miss, so nothing is left half-converted.

Only identifiers change, never the values behind them. That matters because these constants are used in many ways. They are attribute keys for `SetAttribute`, `_f3519_` and `_f351b_`. They are lookup keys into `SharedResources._f343d_` for localized labels. They are substrings tested with `Contains` and `EndsWith` against text already stored in drawings. If any value changed, existing documents would stop matching, titles would no longer be found or placed, and circuit names would come back empty. The empty-name checks would then quietly skip index components, which is hard to notice.

The other call sites have to move in the same step. `MainFrame` uses the DKI ident and type constants to decide which texts travel with a global object, and the object-ID constant to find the text that refers to it. It also sets `PotentialTarget` on the cusp component and reads it back as a connection ID. The GalriVia DKI code writes part number, custom part number, symbol name, ident codes, list price and type. The symbol-variant code picks `text_format` from `DKIType` or the ident codes. Because these are compile-time references the build covers them. Anything that resolves FTConst members by name at runtime, through reflection or serialized member names, would not be caught. That still needs a look before I trust the build alone.

`VirtualObjects` is the marker I am least sure of, because the code uses it to recognise title texts. I should check its value and other uses to confirm the name fits, rather than guessing from this one spot. The same goes for `PotentialTarget`, which holds both circuit names here and the cusp stack label in `MainFrame`. The name has to make sense in both places.

A test should show that behaviour is unchanged. Each renamed constant should hold the same string as before. A title containing the object-ID marker should still land at the symbol origin minus its extent. Ident and type titles should still stack below the symbol at 24-unit steps. An index component with a circuit-name attribute should still be matched through `foundCircuitMap`. Loading an existing drawing and running the section merge should give the same result as before.